Several test fixtures build the same treatment parameters by hand: the same maximum symptom value, medicine categories and dose-score bands, copied into each one. When the test setup for the treatment needs to change, every copy has to be edited. The tests should share one definition of these parameters.

In this test setup, a TreatmentParameter is created inline on the office. It gets maxSymptomValue 10, the categories built just above, and three LiquidMedicineScore bands: distance 0–1 scores 2, 1–3 scores 0.5, and 3–16 scores -1.5. Another test file builds exactly the same object line for line. The copies can drift apart without anyone noticing, and the new scene-building helpers also need these parameters. So I'm moving the construction into the shared Scenes helper as TreatmentParameters(categories). Each caller then assigns only what differs for it.

Here that means the office still receives the result. Afterwards the test still sets treatmentCapacityByDifficulty for every Difficulty value and valuesByDifficulty. The helper returns a fresh instance on each call, so one test adjusting fields cannot leak into another. What the tests should pin down is that scoring behaves the same as before, which the existing assertions on treatment scores should already cover.